The contacts list can only show patients without any notion of proximity. A midwife on the road wants to see which patients are near her current position, nearest first. Nearby should mean within a radius she can configure, with a sensible default.

Today the models file defines Patient as a small class holding only Street, PostalCode, City and a Location. That is too thin for a stored contact list. The fuller Patient with an Id, names, phone numbers, Latitude and Longitude, and a Location property derived from them is moving into its own models file with SQLite attributes. So I drop the old class here. Keeping both would clash, since they share the same namespace.

The new contact-list base view model needs a radius for its "nearby" filter, and it already takes an IOptionsService. The cleanest way is to add it next to the existing option identifiers as an int option, GpsRadius, in kilometres, defaulting to 10. This fits better than a hard-coded constant because the user can change it. The settings screen probably still needs a field for it, and that needs a look. Tests should check the default of 10 and that patients without coordinates never count as nearby.